In the code that builds DefinitionTypes, both constructor paths hold the number of extra definition types in a local called `num`. That name says nothing about what the value means, so the array sizing and copy are harder to follow. The local should get a descriptive name, and behaviour should stay exactly the same.

Both else branches take the length of the definitionTypes argument into a local named `num`. They allocate a Type array one longer than that, put definitionType at index 0, and copy the extra types into the slots from index 1 on. The logic is fine. The only problem is that `num` hides what the count is. A reader has to trace it back to see that it counts the types after the first one, and that this is why the array is sized `+ 1` and the copy starts at 1. I'm renaming it to `extraTypeCount` in both branches so the two stay in step. The other files getting the same treatment use the same style of rename. Extracting a shared helper for the duplicated branch would change the structure, and I want this to stay a pure rename.

The local is scoped to each branch, so nothing outside can depend on it, and nothing else has to change. Existing tests should still pass as they are. At most, a test could check that (A, B, C) still gives [A, B, C] and that a single type with an empty extra array gives a one-element array.